The image-detection block in the compression routine stores the results of its six entry lookups in variables named ff and ff2 through ff6. The names give no hint of which archive entry each index belongs to, so checking the photo-background test means matching each variable back to its FindEntry call. I'd like these locals given names that say which folder (ppt or word) and which extension each one checks. Behaviour must not change: same lookups, same condition, same isPhotoFormatted result.

Right now the routine declares ff as an int up front and sets it to 0. Inside the using block over the ZipFile, it assigns ff from FindEntry on "ppt/media/image1.png" and declares ff2 through ff6 for the jpeg and jpg variants under ppt/media and the png, jpeg and jpg variants under word/media, all with ignoreCase false. If any index is not -1, isPhotoFormatted is set to true and the XML parts are left alone. The logic is fine. The problem is only that ff..ff6 say nothing about what they hold.

I'll name each variable after its folder and extension: pptPngIndex, pptJpegIndex, pptJpgIndex, wordPngIndex, wordJpegIndex, wordJpgIndex. The "Index" suffix tells the reader that FindEntry returns an entry index, with -1 meaning the entry isn't there, and not a bool. I'll keep the outer declaration of the first variable as it is and only rename it. It may be used further down in the method, so I need to search the rest of the method for any remaining reference to ff and rename those too, or the build breaks. The other five are local to the block, so they only need renaming there. Folding the checks into a loop over a path array was an option, but that changes the structure. A plain rename keeps the change easy to review as having no effect on behaviour.

The paths, the case-sensitivity argument and the OR condition against -1 stay exactly as they are. A test would be a regression check: an archive containing just one of the six entries, for example word/media/image1.jpg, should still set isPhotoFormatted, and an archive with none of them should not.